When zipping, a general I/O error on a single file stops things it shouldn't. A locked or otherwise unreadable file makes reading the zip comments fail, and it does not skip the entry like access or path errors do. When an entry fails with low disk space, the zip output streams are left open. I/O failures should be handled the same way as the access and path failures already handled, and the output should be closed properly before reporting low disk space.

Right now the catch blocks that read zip comments and open each entry only treat a fixed set of exceptions as recoverable: UnauthorizedAccessException, PathTooLongException, FileNotFoundException, and in the entry loop also DirectoryNotFoundException. For those, zipComments is set to null, or strmOut is closed and the entry is skipped with continue. A plain IOException, for example a sharing violation on a file another process has open, is not in that set. So the comments read does not take that null path, and in the entry loop it falls through and the entry is still counted. I'll add IOException to both conditions and update the comment so it mentions I/O errors.

Because FileNotFoundException, DirectoryNotFoundException and PathTooLongException all derive from IOException, the new check already covers them. I'll keep the explicit checks anyway so the intent stays clear.

Separately, the later handler returns ZipError.LowDiskSpace without closing anything. Before that return I'll close strmZipOutputStream, wrapping the close in a catch for IOException and logging it, because flushing is likely to fail again when the disk is full. Then I'll close outputZipStream.

A test should pin down three things. A locked source file is skipped and not counted. Comment reading tolerates an IOException. A simulated write failure returns LowDiskSpace and leaves the output file unlocked.